The money shop view has a few spots that read as if they do more than they do, and that makes them easy to misjudge. The debug data builder counts its packs with a variable named as if it counted prefixes. The item-id parsing declares a string, sets it to empty, and overwrites it on the next line. The bank-filling code calls the list "sorted", but it is the same list as `moneyPacks`, so sorting it reorders `moneyPacks` in place. I want these cleaned up so the code says what it does, with no change in behaviour.

In `PrepareMMADebugData` the loop bound is a local named `prefixCount`, set to 5, and each pass builds one `MoneyPackItemData`. It counts packs, not prefixes, so I rename it `packCount`. When parsing store items, `itemNameNumeric` is first set to `string.Empty` and then overwritten at once with `itemName.Substring(3, itemName.Length - 3)`. I fold that into one declaration with the Substring value. The `int.TryParse` check on it stays the same.

The one that matters most is `moneyPacksSorted`. It is assigned straight from `moneyPacks` with no copy. So when it is sorted by `PremiumPrice`, and later by `Price`, the sort acts on `moneyPacks` itself. The name suggests a separate ordered copy, and a later reader could count on `moneyPacks` keeping its first order when it does not. I could make a real copy with `new List<MoneyPackItemData>(moneyPacks)`, which would match the name. But that would change behaviour for anything that reads `moneyPacks` after this method, and I don't want that in a cleanup. So I drop the alias and sort and index `moneyPacks` directly. Then the in-place reorder is plain to see.

Both loops stay as they are. The first fills `_premiumBankItems` from packs with `PremiumPrice > 0`. The second fills `_creditsBankItems` from packs with `Price > 0`. Each keeps its own index and its break condition. The sort delegates are unchanged. `List.Sort` is not stable, so packs with equal prices may come out in either order, both before and after this change. The substring still assumes the item id has at least three characters, and I leave that alone.

Alongside this, `ActiveTrainingField.GetTrainingId` loses its temporary variable. It now strips `LocalizationManager.trainingIconNamePrefix` instead of the literal "Training_". I still need to check that the constant holds that same value. A test should feed a set of packs with mixed price and premium values. It should check that each bank slot gets the same item as before, and that `moneyPacks` ends up sorted by `Price`. It should also check that the debug data still produces five packs.